Creating this map view from managed code runs the underlying Java constructor twice for both the Context constructor and the Context-plus-AttributeSet constructor. Any work the Java class does in its constructor (allocating resources, registering listeners, inflating layout) happens twice on the same object, which can leak resources or leave the view in an inconsistent state. Constructing the view from C# should run the Java constructor exactly once per new instance. Argument handling and peer registration should stay as they are today.

Both managed constructors follow the same sequence. StartCreateInstance allocates the Java object and its result goes to SetHandle with TransferLocalRef. Then an explicit JNIEnv.CallNonvirtualVoidMethod invokes the constructor method ID on Handle through ThresholdClass. FinishCreateInstance is called last with the same JNI signature and args. The comments assume StartCreateInstance only allocates and FinishCreateInstance only completes registration. That is wrong: FinishCreateInstance itself runs the Java constructor. So the explicit nonvirtual call is a second construction of the same object, and the comment about keeping the order to avoid exposing an unconstructed object is misleading.

The fix is to drop the CallNonvirtualVoidMethod call in both constructors and let FinishCreateInstance do the construction. I also need to rewrite the comments so they no longer claim the constructor runs separately. The obvious alternative is to keep the explicit call and skip FinishCreateInstance. I reject it because FinishCreateInstance is what completes creation, so skipping it would probably leave the peer unregistered. The method-ID lookups are unused by the remaining lines in these constructors. They stay as they are because they are cheap, and I should check whether other code relies on the cached IDs before touching them. The other constructors in this file that are outside these two regions still need a look for the same pattern.

A test should construct the view through each of the two constructors and check that the Java constructor's side effect happens exactly once, for example a counter or a listener registration. It should also check that the resulting peer is usable and correctly associated with its Java object.